The vehicle button control has several misspelled identifiers that make the code harder to read and search. The handler for the "Status ändern" menu item is named as if "status" were cut short. The call-request check misspells "Sprechwunsch", even though that word is spelled correctly everywhere else. The lamp-offset local misspells "offset". There is also a throwaway local that only copies Label3 before it is split. I want these names corrected and the redundant local dropped, with no change in behaviour, so that anyone grepping for Sprechwunsch or offset finds every related spot.

The control already spells the German term correctly in _timerSprechwunsch, _lastWasSprechwunsch, SprechwunschExec and the local sprechwunsch. The one method that decides whether a status counts as a call request is called IsSpreachwunsch. The doc comment on that method describes the rule: "5" always counts, and "9" counts only when the second character of KennungUnique is "3" or "D". Someone searching for "Sprechwunsch" lands on everything except the predicate that matters most. In the same way, the click handler for "Status ändern" is menustatu_Click, and the horizontal gap between the vehicle lamp and the control-centre lamp is held in ofssetOnlyFRZ. None of these misspellings affects behaviour. They are only friction.

This is a pure rename, and the renamed methods and the local are all private or internal to the class. IsSpreachwunsch is private. menustatu_Click has no access modifier, so it is private too, and it is wired up in the constructor through m1.Click. ofssetOnlyFRZ is a method local. I still want to search the rest of the project for the old names in case anything refers to them, such as a designer file or reflection. Only this file should need editing.

IsSpreachwunsch is called in three places. One is the early return when SprechwunschExec is false and direction is 0. One is the branch that starts blinking for a vehicle call request. The third is the check that decides whether a status is timed. Each of these needs the new name, and the menu subscription has to point at menustatus_Click. The offset local appears in its declaration, in the square-lamp override, in the x1 shift when the control-centre lamp is hidden, in the second ellipse, in rect2, and in the DrawString for InnerButton2.Text. Every one of those changes together, or the build breaks. That helps here, because the compiler catches any occurrence I miss.

Some things look odd but I will leave them alone. The square-lamp line assigns "= +28" rather than "+= 28". The result is 28, which matches the comment about a wider gap, so it stays as written. Any cleanup of it belongs in a separate change. I also won't translate the German menu text or the German comment near the offset, because that is outside a naming fix.

The strg3 local only copies this.Label3 before Split, so I can call Split directly on the property. There is one subtle point. If Label3 is null, the old code threw a NullReferenceException on strg3.Split, and the new code throws the same exception on this.Label3.Split. Inlining doesn't change that, and it reads the property once either way. I don't have to decide the null case here.

A test can't see private names. What it should check is that behaviour is unchanged. Choosing "Status ändern" from the context menu should still run the status handler. A direction-0 status of "5" should still start the call-request blinking, and so should "9" when KennungUnique is, for example, "x3…" or "xD…". Lamps should render in the same positions, 25 apart for round lamps and 28 for square ones, whether or not the control-centre status is hidden. Label3 text split on '|' should still draw one line per segment. Mostly, a clean compile plus a quick visual check of the button covers it.